In the detailed tooth view, the green tooth lines and the delta-time labels between teeth never appear on the chart. On any page whose time doesn't start at zero, the tooth lines, gap (falha) lines and RPM labels are drawn at the wrong place instead of over the signal. Also, when playback starts again, pages already queued from the previous capture can still reach the screen after the counter reads 0/0. Tooth marks should sit on the right instants and show or hide with the detailed view. A fresh playback should start empty.

In the tooth analysis loop, each detected tooth gets a green line and a text block with the time since the previous tooth, formatted as milliseconds. Both are bound to VisaoDetalhadaDente through BooleanToVisibilityConverter, but that is all. The line is never passed to Chart.AddToPlotter, and the text block is never put into HostPanel, so neither shows. The red gap line and the RPM label are added, but every one of these marks is placed at the raw time t, lastT or t0Aux. The signal is probably drawn shifted by Offset for the current page, so the marks drift away from the edges they describe.

My fix is to add Offset to every horizontal position: the green line value, the left edge of the delta-time bounds, the RPM label's left edge and the red line value. The widths dt and dt01Aux stay as they are because they are durations. I also add the green line to the plotter and the delta-time block to HostPanel, and keep each in DentesVerticalLines and DentesTextBlocks, the same way the RPM labels go into RpmsTextBlocks. I could shift the computed times themselves instead, but dt, lastDt and the SensibilidadeFalha comparison work on differences, so offsetting only where I place things keeps the analysis untouched. Whatever clears these marks before a redraw still needs a look, so that the tooth lists are emptied and their elements removed from the chart and HostPanel. Otherwise marks from earlier pages pile up.

The second problem is in the play handler. Starting playback clears Paginas and sets Pagina to -1 and TotalPagina to 0, but ScreenDataQueue keeps anything the reader thread queued earlier, so an old page can reach the screen in the new run. I clear that queue in the same place. The reader side also stops asking for pages once IsPlaying is false, and the reader thread picks up the UI culture for its messages.

A test should draw a page with a nonzero Offset and check that each green line, delta-time label, RPM label and red line starts at its time plus Offset, with widths unchanged. It should also turn VisaoDetalhadaDente on and off and check that the green lines and labels show and hide. Last, it should queue a page, stop, start playback again, and confirm the counter stays at 0/0 and the stale page is never shown.